Several COM-exposed result classes in this file (objTPDSizing, objTPDCompare, objTPDResults, objTPDSystem, objTPDWeeklyFuel, objTPDWeekly and objTPDMonthly) declare their COM class interface twice: once through ComClass and again through an explicit ClassInterface setting. The extra setting adds nothing and clutters the declarations, and the two can disagree about who controls the class interface. Each class should rely on ComClass alone. The interface COM clients see must not change, because existing scripts and late-bound callers read these objects' properties.

Each of these classes carries ComClass() together with ClassInterface(ClassInterfaceType.None). ComClass tells the VB compiler to build a COM class interface from the public members and expose it as the class's default interface. As far as I understand it, the compiler already suppresses the automatic class interface for ComClass types, so the explicit None setting repeats that at best. At worst it is a second, conflicting statement about the interface. The line breaks and indentation of the combined attribute also vary from class to class, which suggests it was copied around rather than chosen deliberately.

I could keep ClassInterface and drop ComClass, but then I would have to write and maintain explicit interfaces for every class, and ComClass exists to do that for me. Switching to AutoDual or AutoDispatch would change what clients bind to. Reducing each declaration to a plain ComClass() is the smallest change and leaves one owner of the COM shape. Nothing else in the class bodies needs to change. I still need to check whether earlier classes in the file, or other files in the project, use the same pattern, and if so apply the same reduction there for consistency.

objTPDSizing has no parameterless constructor, so COM clients cannot create it, only receive it. That remains true after the change. What a test should confirm is that the exported type library is unchanged: the same default interfaces, member names and dispatch IDs for all seven classes. It should also confirm that a late-bound client can still read properties such as the category, name and monthly fields on instances handed out from .NET, and that the build produces no new interop diagnostics.